The fire-detail (baking record) query window for iron ladles does not work. Its ladle-number dropdown has no data, and running a query leaves the grid empty. The dropdown should list the ladles from the base-info table, and a query should show the matching baking records.

In this form both datasets are hard-coded to null. In the load handler, dsTBName is null, so cmbQLadleName.DataSource = dsTBName.Tables[0] probably throws a null-reference error as soon as the form opens. In the query path, strSQL is built and given its " ORDER BY ovenid,firingid desc " suffix, but it is never executed. dsTBinfo is set to null, and ulgrid binds to nothing. The SQL is already assembled, so what is missing is the call that runs it.

The fix is to fill both from Base.Client.DBIO.DataBase.OpenClient. The ladle list comes from SELECT LadleID FROM DEV_TB_Base_Info ORDER BY LadleID, matching DisplayMember "LadleID". The grid comes from strSQL. The repair-detail form has the same null placeholders and gets the same fix. I use OpenClient directly rather than the server-side ExecuteQueryFunctions path that FrmIronLadleManage uses, which keeps both forms consistent. Open questions: OpenClient may return null or an empty table set, which would still fail on Tables[0]. Tests should confirm that the dropdown lists the ladles from the base table and that a query fills the grid in the stated order.